The test suite's names and comments are tied to a job numbering from JOBS.md. File headers say things like "Job tests for ... (JOBS.md jobs 20 and 21)". Summaries begin "Job 20:" or "Jobs 20 and 22:". Test methods carry prefixes such as Job20_ or Job14_15_19_. That numbering is a planning aid outside the code. The numbers don't say what a test checks, they go stale when the plan changes, and they clutter runner output. I'd like every test named and documented only by the behaviour it checks, with no references to job numbers or JOBS.md, across all the test files.

Today the daily-puzzle and butterfly test class opens with a header comment naming JOBS.md jobs 20 and 21. Each test's summary begins with a job tag, and each method name carries a JobNN_ prefix, for example Job20_DailyPuzzlePaysAndRecordsTheDay and Job21_ButterflyModeLoadsItsLevelWithItems. The map, classic-level and start-up test files use the same pattern. Some names stack several numbers, such as Job14_15_19_FirstLevelPlayedToTheNext or Job11_12_PlayOpensMapAndNodeStartsLevel. Some summaries also cite jobs that the method name omits, like "Jobs 20 and 22" on a Job20_ method and "Jobs 12 and 33" on a Job12_ method. So the numbers are already inconsistent between name and comment, which is one more reason to drop them rather than fix them.

The descriptive part of every name already says what the test asserts, so I strip the prefix and keep the rest unchanged. The alternative would be to regroup tests into classes by job, or to keep the numbers as xUnit traits. Either way the coupling to an external plan would survive, and that coupling is the problem. For the summaries I delete only the leading "Job N:" or "Jobs N and M:" phrase and let the sentence start at its subject, capitalised. Where a summary said "Job 2, the other branch:", I also drop "the other branch". Without the job number that phrase no longer refers to anything, and the sentence about a returning player landing in Login reads fine alone. The headers become plain descriptions such as "Tests for the daily puzzle and butterfly mode."

Renaming test methods is an edge case in itself. Any CI filter, documentation or script that selects tests by their fully qualified names, or by a "Job" substring, will stop matching. That still needs a search through the project before I finish. The test bodies stay as they are. Each test keeps calls like OpenMap(1, 9), OpenDailyPanel(host), the Sandbox.Run wrapper and its assertions exactly as written. The work repeats across every test file, including ones beyond these four. I should grep afterwards for "Job" in names and comments, and for "JOBS.md", so nothing is left half-renamed.

No new test is needed, because behaviour doesn't change. The check is that the suite builds, that it discovers the same number of tests under the new names, and that they pass as before. Two methods in one class could end up with the same name once the prefixes go. That would be a compile error, so a clean build also confirms that the renames don't collide.